The collision handlers in the bullet scripts each name the other bullet's BulletData differently (_OtherBulletData, ano_data, bk). The underscore-prefixed local also looks like a field. Local variable naming should be consistent and readable across the bullet and player scripts, with no change to behaviour.

In AntimatterGunBullet's trigger handler, the other bullet's BulletData sits in a local called _OtherBulletData. The leading underscore and capital letter match the convention this codebase uses for fields such as _BulletData and _Team, so a reader can mistake the local for a member. Sibling scripts use yet more names for the same thing, like ano_data and bk. I'll rename the local to otherBulletData, the same camelCase name I'm using in the other bullet handlers, so the intent reads the same everywhere. The logic is untouched. It still returns early for LevelSuper bullets, still compares teams, and still subtracts damage and destroys this bullet when newDamage is positive.

The rename is confined to the method and doesn't affect serialization or any public surface, so callers and other scripts need nothing changed. I'll do it with a refactor tool rather than by hand, so the else-if branch below the hunk doesn't keep a stale reference. The test worth keeping is the existing behaviour: a stronger opposing bullet loses damage equal to ours and our bullet is destroyed, and Super bullets are ignored.